The watermark plugin ignores font style. A user can pick bold or italic in the font dialog, but the choice is never saved. When the settings are loaded again, the dialog comes back as the plain regular face, and the watermark is drawn in regular too. The chosen style should be saved, restored and drawn. Settings saved before this fix should keep working.

Right now the settings form saves only `fontFamilyName` and `fontSize` from `fontDialog1.Font`. It rebuilds the dialog font with the two-argument `System.Drawing.Font` constructor, so any style is dropped. The drawing code elsewhere builds `watermarkFont` the same way, which is why bold or italic never shows up in the image. I'll save `Font.Style` cast to int, next to `fontSize`. On load I'll pass it to the three-argument constructor. Storing an int keeps it in line with how `fontColor` is stored via `ToArgb()`.

Older saved parameter sets have no `fontStyle` key. So both the form and the drawing code must check `ContainsKey` and fall back to `FontStyle.Regular`, not index the key directly. The drawing side needs the same change so that what is saved actually shows up.

A test should round-trip a bold/italic font through save and load and confirm the style survives. It should also confirm that a parameter set without `fontStyle` loads and draws as regular.